The crawl model types carry opaque names like D60, D33, Eum, Dym and Dlx. Readers of the data access layer, the batch writer and the tests cannot tell what these are without opening the model file. They should have descriptive names so the code reads clearly. Behaviour must not change.

The model classes are being renamed throughout. D60 becomes CrawlObject, D7 becomes HyperLink, D60A becomes PageLink, D33 becomes Resource, Eum becomes UrlLog, D3 becomes HtmlPage, D1 becomes UsedUrls, D22 becomes Progress, Dlx becomes WriteBatch and Dym becomes CrawlState. The members of WriteBatch and CrawlState get meaningful names too. In this data access file, Update takes a list of D60 and reads the stored D60 rows before replacing those with the same PageGuid. Its signature and its generic Read call have to follow the rename, or the batch writer's Update call on Processed will not compile. The DmDa doc comment still names D33 and Eum, so it becomes stale and should say Resource and UrlLog.

This is purely a rename, so the lock-and-replace logic in Update stays as it is. One thing needs checking: whether Read or GetList derive a storage key from the type name. If they do, renaming D60 would orphan existing data, so I'll look at how the store resolves types. The tests already exercise insert, update and mapper counts. They should keep passing once they use the new names.